Two lobby bugs need fixing and covering with tests. First, when one back-key handler is removed while another handler from the same object is still registered, the back key can run the wrong one. Second, showing a popup while the previous one is still animating out leaves the screen without its popup background, marks no popups as active, or makes the new popup play its in-animation more than once. The back key and popups should behave correctly however quickly the player taps, without dead or half-shown states.

In BackButtonHandler.RemoveEvent the match compares x.Target with dele.Target twice and never checks the method. Any delegate from the same object matches, and LastOrDefault picks the most recent one. Lambdas declared in one method share a closure target. So if I register first and second and then remove first, second is dropped and the back key runs first. The test builds exactly that case: two lambdas in one test body append to a string, first is removed, escape is pressed, and the result must be "second".

PopupManager has two related faults. The close completion hides the background on every close. It also clears AreThereActivePopups whenever _popups is empty, even if a new popup became current while the old one animated out. Separately, each hide-previous completion calls _currentPopup.PlayPopupInAnimation(). When two popups are shown in one frame, both completions therefore play the latest popup in, twice. The fix in that file checks _currentPopup before hiding the background or playing the in-animation.

For the test, I open the options, close them, and call OnLevelStart straight away, inside the 0.2 s the options take to go out. After a wait, LevelStartPopup must be listed, the background enabled, and active popups true. Then I show the option popup twice in one call sequence and wait 0.4 s, past the 0.3 s it takes to be fully in. Every Collider2D under the second popup must then be enabled, which probably fails when the in-animation restarts.